When the launcher runs a Fast update, the player's settings, such as the game language stored in option.ini, get overwritten even though the server marks that file as excepted. Settings the player changed should survive an update, while genuinely changed files still get refreshed.

In both fast and full checks, one branch sets need_update to false, probably for a file the server excepts. A separate if then compares the local length with file_data.size and sets need_update back to true on a mismatch. So an edited option.ini is downloaded again anyway. Chaining the size comparison with else if lets the excepted case win. I prefer this over adding more exception checks further down, because the decision is already made right there. While in that loop, I also default files_for_delete to an empty JArray. A manifest without that key would otherwise make the foreach fail.

The existing AutoFarmNew test should pin this down. Before appending to readme.txt, it sets the language through setGameLanguage. After the Fast update, it asserts that getGameLanguage still returns "en". It should also confirm that readme.txt remains the only file transferred, with the expected bytes_total.